A panel whose Change IP box is unticked, or whose IP was already changed (the flag is then stored as "0"), still has its address moved to New IP during the config step on later runs. Only a ticked Change IP with a New IP filled in should change the address. Also, a queued item can show as done before its final done or error state is set.

In DoSomeWork, isAlreadyAssignedTheIp is true for any non-empty ChangeIP. This only works while the loader turns the ChangeIP column into "1" or "". I want the loader to keep the raw column text instead, so "0" will arrive here, and a non-empty check would treat "0" as a request to change the IP. So I parse the value with myFunc.getNumeric and require it to be above zero. I also require New_IP to be non-empty, because a ticked flag with no target address should not trigger a change. I check here rather than normalising in the loader, so ChangeIP stays the stored value. A test should set ChangeIP to "0", run SendDatabase and then Reboot, and assert that neither returns an error and that OldIp in Project is still 127.0.0.1.

At the end of the worker, QueueState is set to QueueDone before SetDone runs. Something that watches QueueState, probably the queue driver, can then see the item as done before SetDone has run. I move the QueueDone assignment after the SetDone call. SetDone still runs only when bIsError is false, so a failed item keeps its error state.